The gauges on the management report KPI page show values built from whatever view model was held before the KPI data request finishes, so on first load they are stale or empty. They should show the freshly loaded figures once the data arrives.

Right now the initialisation path calls GetKPIGeneralManagementAsync without awaiting it and then calls SetGaugeOptions straight away. The async method returns at its first await, so SetGaugeOptions reads KPIManagementGeneralViewModel before the request has filled it in. When the API result comes back successful, the method stores apiResult.Content in KPIManagementGeneralViewModel, clears IsLoading and calls StateHasChanged. Nothing rebuilds the gauge options, so they keep reflecting the older model.

I could make the caller await the request, but that changes the call site's flow and lifecycle behaviour, which I'd rather leave alone. The smaller fix is to call SetGaugeOptions in the success branch right after the view model is assigned, before IsLoading goes false and the re-render happens. I'll keep the early call so the gauges still get set up immediately, and I'll extend the existing comment to say the request sets them again. The failure branch doesn't change. A test should check that after a successful response the gauge options match the new content.